The day-to-day absence overview returns each student's SLI_ID, but the student's name is left empty. Any view built on that data therefore shows students without names. The overview should carry each student's full name, given name then surname, so that names like "Åse Ørsted" come through with their Danish letters intact. The PDF export should also be checked to confirm it prints the student's category line.

GenerateStudentDays reads the lessons and then builds StudentAbsenceDaysInfo objects. Each Info gets only SLI_ID = id, so Name is never filled in. My plan is one extra query against SLI for all the requested IDs, using the same @IDs table parameter that StudentLessons.Query already handles. It concatenates GivenName and SurName with IsNull guards and trims the result, so a missing part doesn't leave a stray space. I prefer a single batched query turned into a dictionary over a per-student lookup, because the overview can cover many students. If an ID has no SLI row, GetValueOrDefault leaves Name null rather than throwing. The System.Data import is needed for DataRow.

In the overview test I'll check that student 501 comes back as "Åse Ørsted". That covers both the wiring and the non-ASCII characters. The export test already checks "Navn: Åse Ørsted" in the PDF, and I'll add a check for "Kategori: DU" followed by a newline, so the category value is pinned exactly. Other fixtures that touch students probably need SLI rows too, as the guardian login fixture does for Eva Elev, so names resolve wherever they show up.